A sale's total and the per-seat item totals come out wrong when a PLU is sold back with a negative quantity. The refunded line keeps its value unsigned, so it is added to the sale instead of taken off. Refunds should lower both the sale total and each seat's total. Otherwise the amount due, the bills and the seat splits are overstated.

Both the shared `SaleValue` helper and `SeatItemValue` take the lines that add to the subtotal and are not error-corrected, and sum each line's `TotalValue`, rounded to 2 places. `SeatItemValue` also filters on seat, where seat 0 means every seat. The AddPlu comment states that a line sold back keeps its quantity, value and weight unsigned and is marked refunded. So `TotalValue` is always positive, and a refund inflates the total where it should reduce it.

I could put the sign into each query, negating `TotalValue` when the line is refunded. That logic would then be copied into every place that totals lines, and those places could drift apart. Instead I want the line to give its own signed contribution, a `SaleValue` on `cTransItem`, and both sums will use it. The filters and the rounding stay as they are. Other code that sums `TotalValue` for totals probably needs the same look. Tests should pin down three cases: an item plus a refund of the same item nets to zero; a refund on one seat lowers only that seat's total and the seat-0 total; a sale with no refunds totals exactly as before.